The ability code is cluttered with explicit casts: integer literals wrapped as (Fix)2, and fixed-point positions cast to (Vector2) before being passed to Puff effects. Those literals and positions should be written directly, so the code is easier to read and tweak without changing behaviour.

In the trampoline's Tick, the query radius and the "above" limit compare against (Fix)2, and the bounce puff passes (Vector2)Position to Puff.Ring. The same noise recurs across the other abilities: potato, gift box, anvil slam and the ghost's tick math. The casts are only needed if Fix arithmetic and comparisons, and the Puff helpers, do not accept plain ints and Vec2 directly. Presumably Fix now has int operators or an implicit conversion, and Puff accepts Vec2. I'll check that this is in place before removing the casts. I'm leaving fractional literals like (Fix)1.2 and (Fix)1.1 as they are. Only whole numbers are safe to write bare, since an implicit double-to-Fix conversion would be nondeterministic.

The risk is an overload picking a float path or changing rounding. Multiplying or dividing by 2, 3 or 60 must give exactly the same Fix result as before. A test should pin the trampoline bounce at above exactly 0 and exactly 2, and the ghost lifetime at 150 ticks being 2.5.